When a section is deleted, its reviewer assignments are cleaned up only if the deletion goes through the service layer. A direct call to the data-access delete leaves orphaned reviewer rows behind. Deleting a section should always remove its reviewers too, whatever path the caller takes.

Today DeleteSubject in the data-access class refuses with 2 when the section has child rows under PARENTID. Otherwise it deletes the TB_SUBJECT row and returns 1 if exactly one row went, else 0. It knows nothing about reviewer access rows. The service in Common checks for content (returning 3), calls dao.DeleteSubject, and on a result of 1 runs DeleteSubjectAccessTran(subjectId).Execute(). So the cleanup lives in the caller, and any other caller of the DAO method skips it. I'm moving that follow-up into DeleteSubject itself, guarded the same way: only when the row delete reports 1. That way a refused or no-op delete never touches reviewers. The service then just returns dao.DeleteSubject's result, keeping its content check.

The two steps still aren't one transaction. If the reviewer delete fails after the subject row is gone, it leaves the same inconsistency as before. Folding both into a single transaction could come later. Other callers of DeleteSubjectAccessTran probably need a look so nothing deletes twice. A test should cover three cases: deleting a leaf section removes its access rows, a section with children returns 2 and keeps its access rows, and a missing id returns 0 without side effects.